The campaign tests cover the gate list and the pre-fight popup, but they miss some UI states that players see. A gate that is already passed should show its sweep button with the caption "Sweep". A gate with no sweep should not show that caption. The fight popup for an ordinary gate should not show the team boss's countdown label or a scale-tween leftover. The sweep result panel's close button should appear only after the last card has been revealed. I want these states pinned down so the screens cannot regress without a test failing.

The campaign test opens the chapter and checks the gate rows. Gate 1001 is passed, so its passSprite is active. Gate 1002, "Mountain Pass", is not passed. The test then clicks 1002 and reads the EnsureFightingPop labels: chapter, gate, muscle number and the absence of a reward template. Later it waits for SweepResultPanel, runs the engine and checks the reward cards. Nothing in it checks the elite/sweep caption on a gate row. Nothing checks that the popup leaves out pieces that belong to other fight types. Nothing checks when the close button of the sweep panel shows up. Those are exactly the things a prefab or script change could break quietly.

For the gate rows I check that eliteLabel reads "Sweep" on the passed gate 1001. On 1002 I use activeInHierarchy rather than activeSelf, because the caption may be hidden through a parent button and not on its own. In the popup, comeIntimeLabel should exist only for the team boss. The matching activity test expects it there showing "10", so here I assert with GameObject.Find that it is absent, and do the same for tweenScale. Since GameObject.Find returns only active objects, this really means "not visible", which is the point.

For the sweep panel, the close button should stay hidden while cards are still animating in. So I assert it is null right after the panel appears. After Engine.Run(2) has let the fight card and the total block come out, I use Client.Find to require that it now exists. That pins down the ordering of when the button appears, not just that it is there. The existing reward and template checks stay as they are. The companion activity and battle tests gain similar no-template and no-leftover checks, so the same idea runs across those screens.